The application service fails to start its net.tcp endpoint when run under Mono, because Mono's NetTcpBinding has no reliable session and the binding setup dereferences it. The code also logs its state, and that logging fails for the same reason. The service should come up on Mono as it does on .NET, with reliable sessions still turned off wherever the runtime provides them. This matters so the service can be hosted on Mono.

Right now the binding setup in this processing class sets binding.ReliableSession.Enabled to false and its InactivityTimeout to TimeSpan.MaxValue without checking anything. Later it logs binding.ReliableSession.Enabled. Under Mono, ReliableSession is null, so both places throw a NullReferenceException and the host never gets configured.

The fix is to guard both places. The two assignments run only when ReliableSession is not null. The log line reports binding.ReliableSession != null && binding.ReliableSession.Enabled, so on Mono it prints false, which is accurate because no reliable session is active. I could use ?. as the admin client is doing, but the explicit && form gives a plain bool and fits the style of this file. On .NET the behaviour does not change: the session still exists and is still disabled with the maximum inactivity timeout. The other settings (timeouts, buffer sizes, security) stay as they are. The admin client applies the same guard on its side, so both ends agree. A test should build the binding with a null ReliableSession and check that configuration and logging complete, and also that on .NET Enabled still ends up false.